The dump output for called results is too thin. A Unity object prints only its ToString, so two objects with the same name can't be told apart. Plain objects list only their public fields and leave out public properties, so much of their state is hidden when inspecting results.

Describe currently groups UnityEngine.Object with primitives, enums and value types and returns value.ToString(). For a GameObject or ScriptableObject that is just the name and type, which says nothing about identity. For everything else that is not enumerable, it reflects over public instance fields only. Many game classes expose their state through auto-properties, so the dump comes out as "{}" or is missing data. I'll give UnityEngine.Object its own branch that appends " #" plus GetInstanceID(). That keeps the familiar text and makes identity visible. Overriding ToString elsewhere isn't an option for engine types.

For plain objects I'll concatenate public instance properties after the fields, using the same "name=value" form. Indexers would throw without arguments, so I'll skip any property whose GetIndexParameters() is non-empty. A getter that throws, or a property graph that cycles, would still break or recurse, so that needs a look. A test should check that an object with a property dumps that property, and that a Unity object shows its instance id.